In the code that rebuilds the PPG marker timeline, the local variable for each block's timestamp is named as if it held milliseconds, but it holds microseconds. A comment even admits the mismatch. The name should say microseconds, the apologetic comment should go, and redundant casts should be dropped, so readers are not misled about units.

Right now the loop over ppg_channel_data_list works out each block's timestamp as the number of samples already in cd divided by ppg_channel.SamplingFrequency, multiplied by 1000.0 twice. That gives microseconds, yet the variable is called current_time_ms, and the comment above it has to warn that the name is wrong. I want to rename it to current_time_us and cut the comment down to a plain statement that the value is in microseconds. I am keeping the worked example of 1001 samples at 100 Hz. Renaming is cleaner than converting the value to milliseconds, because cd.AddData is already receiving microseconds and changing the unit would change the data.

While I am here I am dropping the (double) cast on SamplingFrequency, in the loop and in the artificial first marker. The numerator is already a double, so the division still happens in floating point. This holds for any built-in numeric type SamplingFrequency has except decimal, which does not convert implicitly to double, and I should confirm that the type is not decimal. Nothing about the behaviour changes. A test would pin the timestamp passed to AddData, for example 10 010 000 for 1001 samples at 100 Hz, and 0 for the first marker.